When the bulk hardware layer builds its DM list, the entry that switches the relais off for MK2 is tied to the wrong recycling list: it references MK1's recycling index alongside MK2's non-recycling index. That entry should refer to MK2's own recycling and non-recycling lists, so switching MK2's relais off is linked to MK2 and not partly to MK1.

Four DM_E_KEY_B entries are added to allDMList in a fixed order, and the comment above them says nothing may be reordered or inserted before them. Each carries a U16List of relais plus a four-slot ushort array of list indices. In three of the entries the two non-zero slots come from the same machine: "on for MK2" uses allMK1Recycling and allMK1NRecycling, "off for MK1" uses allMK2Recycling and allMK2NRecycling, and "on for MK1" uses allMK1Recycling and allMK1NRecycling again. The "off for MK2" entry breaks this pattern. It pairs allMK1Recycling with allMK2NRecycling in the first and third slots. That mix is almost certainly a copy-paste slip from the first entry, so the recycling path for that entry follows MK1's list while the non-recycling path follows MK2's.

The fix is to use allMK2Recycling in the first slot of that entry. That makes it match the first/third-slot shape of the "on for MK2" entry, with MK2's lists instead of MK1's. I keep the slot positions, the relais list, the entry order and the other three entries exactly as they are, because the fixed order and slot layout probably matter to whatever reads them later. What the slots mean downstream still needs a look, to confirm the first slot really is the recycling link. A test should build the list and check that the third entry's index array is MK2Recycling, 0, MK2NRecycling, 0, and that the other three entries keep their current values.